The trigger rows in the Preferences dialog do not work when the dialog builds them from code without a markup service provider or name scope. Building a row should not fail. The "beat" label on auto-beat rows needs to show its localized text. The mode picker offers Normal and Toggle, which do not match the engine's two modes, Level and Beat, and it has no working renderer for its entries. The remove button shows no visible mark. The rows should use the standard name box and mode picker, offer the engine's real modes by name, and show a clickable remove button.

The trigger row factory `am` expects to run inside a XAML load. It reads an `INameScope` from the service provider it gets, and the beat label binds to `DataContext.LocalizationStrings[SettingsTriggerBeat]` through `ElementName = "MainBorder"` in that scope. The dialog constructor now installs this factory as the `TriggersList` item template and passes `null!` as the provider. The first `GetService` call on that null provider would throw, so no row could be built. Even with a valid provider, a code-built row has no markup scope in which "MainBorder" could be found.

I will drop the name-scope capture. The label will reach the dialog instead through a `RelativeSource` `FindAncestor` with `AncestorType = typeof(Window)`. The device-row helper `Reflect` already uses this approach, and its comment says the dialog's view model ("MainBorder"'s DataContext) is reached through the window. Keeping both row kinds on the same route avoids a second way of finding the dialog. One thing still needs a check: that the window's own DataContext is the object carrying `LocalizationStrings`. The `SelectionChanged` handler that casts `DataContext` to `PreferencesModelView` suggests it is.

The mode picker lists `TriggerMode.Normal` and `TriggerMode.Toggle`. The engine's modes are a level follower and a beat detector on the trigger's band, so the items should be `TriggerMode.Level` and `TriggerMode.Beat`. I should confirm the enum members carry those names. The `ItemTemplate` calls a sibling factory `an(serviceProvider)`, so that factory has to exist next to `am`. It only needs a small `TextBlock` bound to `"."` at font size 12, so each entry shows the mode's name. A `Mode` value outside these two items would select nothing, which is the same behaviour as today's two-item list.

The name box and mode picker are `RalbenorTextBox` and `RalbenorComboBox` with a `Borderless` style. I will switch them to plain `TextBox` and `ComboBox`. The device row makes the same move from `RalbenorMarqueeTextBlock` to `TextBlock`. The automation ids, the `sm` class, the width and the two-way bindings all stay as they are, so UI tests that locate "Settings.Trigger.Name" and "Settings.Trigger.Mode" keep working. The rows lose the borderless look. Restyling that belongs in the theme, not in this factory.

The remove button's command binding walks `$parent[ItemsControl]` and casts to `local:PreferencesModelView`. Its `TypeResolver` returns `PreferencesModelView` for every name, so the `ItemsControl` lookup would probably resolve to the wrong type. I will have the resolver return `typeof(ItemsControl)` when the name is `ItemsControl` and the view model type otherwise. `TriggersList` is a `ListBox`, which derives from `ItemsControl`, so the ancestor search still finds it. The `fa-solid fa-xmark` icon draws no glyph here, so I will also set the button's `Text` to "x" to keep it visible. Auto-beat rows still hide the button.

A test should build a row with a null provider and host it in a `Window` whose DataContext is a `PreferencesModelView`. With an `AudioTrigger` as the row's DataContext, it should check several things. The row builds without throwing. The beat label shows the localized `SettingsTriggerBeat` string when `IsAutoBeat` is true. The mode picker holds exactly Level and Beat, rendered as their names, and round-trips `Mode`. The remove button's command resolves to `RemoveTriggerCommand` with the row's `Index` as the parameter.